The core application's startup interface has been reworked, and the app's launch code no longer matches it. The core now wants the launch's identity (product info, collaboration peer id and enabled features) exactly once, whether registration starts before the welcome screen or at normal start. Every other start option should come without it. The startup callbacks have new names, and progress now carries an extra value. The collaboration peer id is also missing from the identity sent on the early-registration path. Separately, the startup profile started at program entry should end once startup completes, so it covers only the launch.

Today the launch reaches the core in two places. When registration has to run before the welcome, I build an `ApplicationStartParams` with product info and an empty registration option, add the enabled features, and call `StartRegistrationBeforeLaunch` with the whole proto. Later, the normal start hands the same kind of proto to `ICoreApplication.Start`. The callbacks there are `onBootstrapFatalError`, `onWorkspaceRegistryResetForRestart`, `onUpdaterFatalError`, `onStartupPhaseChanged` and `onStartupProgress`. The core side has been split: identity goes in once through `BeginLaunch`, and `Start` takes only the remaining options, with shorter callback names.

Because both paths can run in one launch, I add a `_coreLaunchBegun` field. The early-registration path calls `BeginLaunch` and sets the field. `Start` calls `BeginLaunch` only if the field is still false. That way the identity is given exactly once, whichever path came first. A small `ToLaunchIdentity` helper builds the identity from the proto's product info, peer id and enabled features, copying the features into a list. Both paths share the helper, so they cannot drift. I considered asking the core whether a launch had already begun, but that would need an extra query on the interface. The app already knows which path it took, so keeping that in a field seems simpler.

After the identity is handed over, I set the proto's `Application` and `Registration` to null before calling `Start`. The identity then travels only through `BeginLaunch`, and `Start` only ever sees the other options. The early path's proto now also fills in `PeerId` from `IApp.CollaborationPeerId`, which it did not carry before. The proto used at normal start also feeds `ToLaunchIdentity`, so I still need to check that it sets `Application` and its `PeerId` as well. If `Application` were null there, the helper would throw. If `PeerId` were unset, that path would send an identity without the peer id.

The callbacks map across one for one:
- `quit` still publishes `BootstrappingCompleteEvent` and `RequestApplicationCloseMessage`.
- `restart` still publishes `RequestApplicationRestartMessage`.
- `update` still shows the update viewer.
- `progress` now gets a second argument. I discard it and keep marshalling the phase to `ReportStartupMigrationProgress` on the dispatcher.
- `progressUnits` keeps the completed and total counts.

The registration interaction types appear to have moved to `Pro.CoreApplication.Registration.Interaction`, so the using directives in the registration operations change too.

For the profile, `Program.Main` starts `StartupJitProfile` at entry. I stop it right after `afterStartupCompleteQueue.CompleteStartup()` and before the phase is set to Running. The profile then covers the launch up to that point and no further. A failed or skipped profile start only logs a warning in `Main`, so presumably stopping must tolerate a profile that never started. That needs a look.

A test should pin these down:
- `BeginLaunch` runs exactly once when registration begins early and `Start` follows.
- It also runs once when only `Start` runs.
- The identity carries product info, peer id and features.
- `Start` receives a proto whose `Application` and `Registration` are null.
- Each renamed callback still publishes the same message or opens the same viewer as before.